Component lookups in the networked ship scripts use Unity's non-generic GetComponent, passing a Type or a string and then casting the result with "as" or an explicit cast. This is verbose and inconsistent, and a cast or string mistake only shows up at runtime. We want every lookup written in the strongly typed generic form, with the same behaviour.

In NetworkEmitSmoke, Start fetches the Rigidbody2D, the NetworkRocket and the AudioSource with GetComponent(typeof(X)) as X. The smoke-spawning code does the same for the new smoke instance's Rigidbody2D. Behaviour is fine. The issue is style and type safety: the generic GetComponent<T>() returns the right type directly, so the compiler checks the type argument. The string form used elsewhere, GetComponent("PolygonCollider2D"), gets no such check at all. I am moving this file to the generic form and doing the same across the sibling scripts. In NetworkRocket that covers the collider, TextMesh and gib lookups, plus redundant casts and .transform hops. NetworkEmitBullet, NetworkGravity, Rocket and SP_TrainingWheel_V get the same treatment.

For edge cases, GetComponent<T>() returns null when the component is missing, as the "as" form does now. So null checks like the one in NetworkGravity behave the same. The explicit casts would have passed null through as well. No behaviour should change. A test only needs to confirm that the scripts compile and that a ship still spawns smoke with the inherited velocity offset.